The equipment washing flow stops at the single wash. The batch wash on the sword cannot be played through end to end: opening it with no washing stones, buying stones in its shop, washing a batch of rows, keeping one row and saving it. That path needs to work and be covered. Buying 100 stones should fail with the client's own "元宝不足" notice when gold runs short, while 10 should go through. Separately, the bag test that opens a general's attributes leaves another general selected, and that carries over into later tests that share the same game session.

The washing test currently wears the sword, pays gold to open it, washes its trough once and checks that the single-wash panel reads 物攻+4(20). Then it moves straight on to the armour's level lock. The batch wash behind OnXiLianAll is never opened. Whatever the client needs for it probably needs a look on the serving side: stone stock, the EasyGoodsBuyViewer purchase, the ten-row wash and the save of a chosen row. I want the test to drive that whole path from the sword that is already opened and washed, so the setup is shared and the test just gets longer. Its name gets longer too, to say it now buys stones for the batch wash.

The flow I want to pin down goes like this. The batch viewer's labelTip first reads 洗练石不足, because there are no stones yet. OnOpenXiLianAdd opens the shop. Choosing the 100-stone row must bring up the 元宝不足 dialog, since the gold left after the earlier steps is not enough, and the 10-stone row must read 购买10个. I read labelGold after the failed attempt, not before it, so the later check can be exact. Buying 10 should leave labelXiLianShi at 10 and labelGold exactly 10 lower. After the batch wash, stones drop to 0 and the third row shows the highlighted 物攻+7. Ticking that row's checkBox and pressing OnXiLianAlllSave (the odd triple l is the client's control name) should carry 物攻+7(20) back into the single-wash label. OnBack should then close the viewer.

The expected +7 on row three only holds if the wash results are reproducible in the test session. Probably the randomness has to come from a fixed seed, or the rolls have to be driven in a known order. That still needs checking where the wash is resolved. The failed 100-stone purchase is an edge case too. It must refuse without taking any gold or giving any stones, or the exact gold and stone counts afterwards would drift.

The first change is about leaking state, because the tests share one GameFixture. After the general-attribute check, the bag screens stay on 关羽, the general picked last, and any later test that opens the bag would start on him. I could reset the fixture for every test instead, but that means restarting the game per test, which is far too costly. So before leaving, the test taps GeneralListItem-0 in ComponentParents1 again. It waits up to 5 seconds for the generalAttribute labelName to read 刘备, then closes the framework view and asserts NewPackageViewer is gone.

The test should therefore pin down the no-stones tip, the refused 100-stone purchase with its dialog, the exact cost of 10 stones, stones going to 0 after the wash, the kept row being saved into the equipment, and the viewer closing. It should also leave the first general selected, so that later tests are not thrown off by order.